When the remote host or port is changed in the launcher settings, the application's connection file is only written if it does not exist yet. An existing file keeps the old connection data. After such a change, the application should pick up the new host and port.

The save path calls ZapiszKonfiguracjePolaczeniaAplikacji(ustawienia, false) in two cases. One is when czyZmienialoSieZdalneDane is set and the application folder exists. The other is when the folder exists but the connection file is missing. Because the overwrite argument is hard-coded to false, the first case has no effect once the file exists. The code comment even says an existing file is never replaced, so a changed host or port never reaches an application that already has its connection file. Passing true for both cases would not be wrong either, because in the missing-file case there is no existing file to clobber. Passing czyZmienialoSieZdalneDane as the overwrite flag ties overwriting exactly to a real remote change. The comment needs to say the same.

Exceptions from this write are still swallowed, so the launcher's own settings save is unaffected. A test should check three things. A host or port change with an existing file rewrites it. No change with a missing file creates it. No change with an existing file leaves it untouched. I should still confirm how ZapiszKonfiguracjePolaczeniaAplikacji treats its overwrite parameter.